The Exchange calendar timeline plugin still imports its ManicTime plugin, group, day-start-shifting and helper types under the old Oblatix namespace, which the rest of the code no longer uses. It has to compile against the Finkit.ManicTime assemblies so the example host can load it with the other plugins.

This file lives in the ClientPlugins.Timelines.ExchangeCalendar namespace and pulls in the LegacyApi types, along with the Activities, Groups, DayStartShifting and Helpers namespaces under the Oblatix.ManicTime prefix. The loader and the host already use Finkit.ManicTime. Once the host adds "ClientPlugins.Timelines.ExchangeCalendar" to its plugin list, these imports no longer resolve. The fix is to rename the prefix to Finkit in each of the four usings. The body uses the same type names either way, so I am not adding aliases or shim namespaces.

The sibling files in this plugin need the same rename: the plugin registration and the timeline type. The loader now walks days using AsStartDateTime and the day-start shift. A useful test loads the assembly through the host, checks that its configurator and plugin types are discovered without type-load errors, and checks that activities come back for a date range.